Online matches have two problems. The player shuffle never lets the player at index 0 draw first, so the team order is not really random. And when every player is ready in the match scene, the host spawns each player's ship but never spawns the object that carries in-match messages to clients. Both need fixing so online matches are fair and fully set up.

ShufflePlayers runs its Fisher-Yates loop starting at i=1, and the comment says this on purpose: the player at index 0 can be swapped later but never picks first. That is a biased shuffle. A correct Fisher-Yates starts at 0 and swaps each index with Random.Range(i, playerList.Count), which already lets index i swap with itself. The comment also needs updating so it no longer describes the skipped index. There is no edge case to guard: with an empty or single-element list the loop still behaves.

In the ready handler, once IsHosting is true, the loaded level is "sceneOne" and every connectionToClient is ready, the host only instantiates and spawns the ships. I'll have it also instantiate "OnlinePrefabs/MessageSender" and NetworkServer.Spawn it before the ships and before the start signal, so clients have the object when the match begins. I should check that the prefab exists at that Resources path and is registered as spawnable. A test should check that, after all players are ready, the message sender exists on the network alongside each player's ship.